When a new message starts while a previous delayed one is still waiting, the old delayed start can still fire and disturb the new message. Colored-character handling can also read past the end of the message and throw. Restarting a message should fully replace the old one, with no stray starts or out-of-range errors.

ShowMessage already cancels a pending _invokeCallback so that a restart does not fire the old callback. It leaves any pending _startShow from an earlier call in place, though. If a message with a delay is replaced before that delay runs out, the stale _startShow still fires on top of the new message. I will cancel _startShow next to the callback cancel and update the comment to cover both. The existing comment says Showing stays false during the delay, but nothing in the lines I'm touching sets it. If a message is already typing out, Update keeps writing into the cleared text. So when delay is greater than zero I will set Showing to false. With delay at zero I leave Showing alone, since _startShow is scheduled with no delay.

In Update, the color branch advances past a marker such as "$" and then reads _message[currentLength]. When the marker is the last character, that index goes past the end of the string. I will guard the read against _message.Length and fall back to an empty string. A test should cover a restart during the delay, where the old start must not fire. It should also cover a message that ends in "$", which must not throw.